If a sync form is closed while SyncData is still running on its worker thread, the worker's final status message is marshalled onto a window that no longer exists. It throws there and takes the worker down. Closing mid-sync should quietly drop the message instead.

In the worker's exception handler, the code reports the outcome with tbMsg.Invoke(AddMsgToResultDelegate, ...). It shows "操作成功" as a success, because SyncData ends by raising that text through PublicObj.ShowMsg, and it shows "同步时出错：" for anything else. If the user has closed the window by then, the Invoke probably throws InvalidOperationException, since the control's handle is gone. That exception escapes the catch block on a background thread. I could check IsDisposed or IsHandleCreated first, but the window can close between that check and the Invoke, so I'll wrap the Invoke itself and swallow only InvalidOperationException. Other exceptions should still surface.

The same race exists in the showInfo helpers of the other sync forms, JGDXSyncForm and NYTRPSyncForm. They get the identical guard, and each gets a comment saying the line is dropped after close. A test should close the form mid-sync and check that the worker finishes without an unhandled exception. It should also confirm that messages still appear while the form is open.